The security rights have been renamed to plural, action-style names (residents, users, facility settings, recording of meds and labs, and so on), and chart notes can now be fetched with an extra argument. The resident business object still refers to the old singular rights and calls the chart-notes lookup the old way, so it no longer builds. It needs to use the new rights and the new lookup. A resident must still be viewable and editable by exactly the same users as before, and notes must come back the same way. Imports this file no longer needs should go.

This class enforces access on resident records in four places. EditRight returns SecurityRight.EditResident. Save calls CheckAllowed(SecurityRight.EditResident) before it clears the baseline markers. DataPortal_Fetch checks SecurityRight.ViewResident after the record is loaded, because the assisted living center id is known only then. DataPortal_Update checks EditResident before calling base.DataPortal_Update. The enum now uses plural names: the user object moves to EditUsers and ResetPasswords, and order charting moves to RecordMedications, RecordLabs and similar. The singular names therefore no longer resolve.

The fix here is a name-for-name swap: EditResident becomes EditResidents and ViewResident becomes ViewResidents. I am not regrouping rights in this class. The other renames do regroup some of them; for example, the user object's password-only edits move from ViewUser to ResetPasswords. Residents have a plain view/edit split, so the direct plural match fits. I leave the order of the checks alone. The client-side check in Save still runs before the markers are reset, so a refused save keeps HasBeenDischarged, HasBeenReAdmitted and IsActiveOriginal. The fetch check still runs after the read, and the update check still runs before anything is written.

GetNotes calls PatientChartNotes.Get, which now takes a third parameter. I pass null. My reading is that null means "no extra filter", which would keep the current results, but I still need to confirm that in PatientChartNotes before relying on it. The imports for Core.CSLACore and Objects.Queries appear unused in this file once the rest compiles, so I drop them. The build will tell me whether anything still depends on them.

A test should cover four things. A user holding ViewResidents at the resident's center can fetch the record, and a user without that right is refused. Save without EditResidents throws and leaves the discharge and readmission markers unchanged. Update without EditResidents writes nothing. GetNotes returns the same notes for a given start date as it did before. It is also worth a quick search for any other leftover singular right names elsewhere in the project.